The gameplay screen's ambient wave music never really stops once a level is finished. When I win or lose, the victory or defeat sting plays, but the random wave track comes straight back, because playback stopping counts as leaving the Playing state. Leaving a level and opening another also keeps the old screen reacting to media events, so handlers pile up, one per level played. I want the wave music to loop only while a level is running. It should stay stopped after a win or loss, and a finished or unloaded screen should stop responding to player events.

Today the screen subscribes MediaPlayer_MediaStateChanged to the static MediaPlayer.MediaStateChanged event every time it activates fresh, and nothing ever unsubscribes it. The comment there even says the subscription count grows with each activation. The handler restarts a random wave Song whenever the state is not Playing. So at level end the code calls MediaPlayer.Stop() to make room for win.Play() or lose.Play(), and that Stop fires the event, which the handler answers by starting the waves again. Because the event is static, it also holds on to every old GameplayScreen, and each one keeps reacting after it has left.

The fix is to detach the handler in three places: just before MediaPlayer.Stop() in the win branch, the same in the lose branch, and in Unload. The order matters, because detaching after Stop would let the restart through. I could put a guard flag inside the handler, such as checking EndOfGame, but EndOfGame is set only after Stop, so the ordering trap would still be there. A flag would also do nothing about the static event keeping old screens alive. Unsubscribing handles both problems. Removing a handler that is not attached is a no-op, so reaching Unload after the end-of-level branch already detached it does no harm. I'll update the comments on the subscription and on the handler so they describe the new lifetime.

Tests should check two things. After a win and after a loss, MediaPlayer.State should be Stopped once the GameWinScreen is on top. After a level is followed by a new GameplayScreen, the static event's invocation list should hold exactly one GameplayScreen target, and it should be the new one.